In the web order item dialog, choosing "user choice" and then entering no item number is still accepted, which produces an order item with a blank number. Switching between the default and user choice radio buttons can also leave the SKU box in the wrong editable state. A blank item number should be rejected with a clear message.

Each radio button's CheckedChanged handler sets mSkuTextBox.Properties.ReadOnly without checking its own state. CheckedChanged fires both when a button is checked and when it is unchecked. So when the user picks the default option, mUserChoiceRB's handler also runs as it unchecks. If that handler runs last, the box is made editable and gets focus even though the default option is now selected. The fix is to guard each handler on its own Checked property, so only the button that becomes checked sets ReadOnly. Focus moves only when user choice is really chosen.

In the OK path, when the box is editable, the code pads mSkuTextBox.Text up to 15 characters and carries on even if the text is empty or only whitespace. I'll check Text.Trim() right after reading mSample. If it is empty, I show "Item number cannot be blank", clear mNewSku, and return before any padding runs. Tests should cover empty and whitespace-only input, and the ReadOnly state after toggling the radio buttons both ways.